In the disease presenter's data-binding handler, the local list is named `listen`. That name reads like an English verb and says nothing about what the list holds. Rename it so the code says it is a list of diseases. This is part of a wider clean-up of unclear local names across the project, and behaviour must stay exactly as it is.

Today `View_BindData` declares an `IList<Enfermedad>` called `listen`. If `_view.IDDisease` is positive it loads the stored disease into `_enfermedad`; otherwise it creates a new `Enfermedad`. It then wraps that one entity in a fresh `List<Enfermedad>`, assigns the list to `_view.DiseaseDataSource`, and binds `_enfermedad.Factores` to `FactorByDiseaseDataSource`. The name `listen` is misleading. I'll use `listDisease`, which fits the English "Disease" already used in the view's property names. I'm making similar renames in the user presenter, the login DAO and the service test.

This is purely a local rename. The declaration, the `Add` call and the data-source assignment change together, and nothing outside the method refers to the variable. I could also fold the list creation into a single initializer, but that would be a restructuring rather than a rename, so I'm leaving it alone. There is no new behaviour to test. A successful build, plus the existing binding working for both a positive and a non-positive ID, is enough.